The directory move sometimes loses source files or leaves the source behind in a bad state. The directory copy also fails when the destination folder does not exist yet. Both operations should work reliably: move removes each source file only after it has been copied, and copy creates the destination folder when it is missing.

In the move loop, each source file is opened with FileOptions.DeleteOnClose. The OS deletes the file whenever the handle closes, even if CopyToAsync throws or the token cancels partway through. That lets a failed or cancelled move destroy data it never wrote to the destination. It also ties deletion to handle semantics, which probably behave differently across platforms. I'll open the source with FileOptions.None and call File.Delete explicitly after both using blocks have disposed the streams. An exception then skips the delete and the source file survives. The comment after the loop assumes the source directory is empty by then, and that still holds on the success path.

CopyDirectoryToAsync goes straight to File.Create in destination, which fails if the folder doesn't exist. I'll call EnsureDirectoryExists(destination) first. That helper is probably used elsewhere in the file, but it still needs a look to confirm its behaviour. Tests should check that a cancelled move keeps the source file intact, and that copying to a non-existent destination succeeds.